Units keep hitting opponents they are no longer touching. Each unit records every opponent it meets in its Enemies list, but nothing is ever taken out, so anyone who once made contact keeps taking damage after walking away. Only opponents still in contact should be struck, and the same fix should apply to every unit type.

Today OnTriggerEnter2D appends the touching object to Enemies and bumps EnemyNum. Of the counts, OnTriggerExit2D only decrements battleEnemyNum. So EnemyNum only ever grows, and the attack code probably walks the Enemies list up to EnemyNum, which means departed units keep getting damaged. For a "yyy" child, the parent is what gets stored, so on exit I have to resolve the collider the same way before searching. Then I drop the entry by moving the last live entry into its slot and decrementing EnemyNum. Order in the list doesn't matter for damage, so this swap is cheaper than shifting the array or switching to a List. Afterwards EnemyNum and battleEnemyNum count the same contacts, and the doc comments need updating to say so.

If the exiting object was never stored, IndexOf returns -1 and the write will fail. I need to confirm that enter and exit always resolve to the same object. The old value left in the vacated last slot is harmless only if every reader stops at EnemyNum, which still needs a check. The Player-side scripts need the identical change with the "Enemy" tag and "yyyy" name, and so do the other Enemy-side units. A test should pin down three things: an opponent that leaves stops taking damage, one that stays keeps taking it, and repeated enter/exit cycles don't overflow the fixed-size arrays.